The InternalCall model that carries a call into the activity through its intent has two unclear property names, awg and awh. Code that reads the call's id or its info is hard to follow. The names should say what each property holds, and building one should be simpler.

InternalCall today has two auto-properties. awg holds the call's internal id and awh holds the CallsApi.CallInfo. MainActivity reads them when it checks whether the current page is the CallScreen for this call, when it builds AppPage.NewCallScreen, and when it calls CallSession.getSessionAsync. Each of those sites has to be read against the doc comment to know what it means. I'll rename the properties to internalId and call. I'll also add a constructor that takes both, so callers can build one in a single expression. The parameterless constructor stays because the object travels as JSON in the "InternalCall" extra and probably needs it for deserialization.

Renaming the properties probably changes the JSON keys. An intent serialized under the old names would then not fill the new ones, so I need to check where the extra is written and read. Every access to awg and awh in MainActivity has to switch to the new names. A test should round-trip an InternalCall through the intent JSON and confirm that both fields come back.